The sender factory should work without the serial driver library, and it should apply the 4-20 mA sense resistor to circuit inputs. Today the resistor check tests for a "Current" sender type, which the sender type set (Resistive, Voltage, Circuit) does not have. The unit helpers also need the factory's fixed stored-unit mapping. Without these fixes, 4-20 mA senders may not get their resistance, so their readings would come out as raw voltage.

The factory reads the resistance with Get4to20mAOhms from SenderData[77] and SenderData[79]. It then sets Resistance on the input type only when InputType equals SenderType.Current and the object is a CircuitAnalogType. The sender type enum has only Resistive, Voltage and Circuit, so that test names a value that does not exist. The fix is to compare against SenderType.Circuit, which is what CircuitAnalogType passes to its base. I keep the "as CircuitAnalogType" guard so other inputs are never cast. If the resistance comes back as zero, CircuitAnalogType already falls back to reporting volts. The file also pulls in RapidCoreDriverLib namespaces and ZenteVel.Sender.Coefficients. Another factory file drops the same usings, so I remove them here too. I still need to check that nothing left in this file refers to those namespaces.

rGetEepromYUnit is a private instance method. The new static unit helpers call it as TgSenderFactory.rGetEepromYUnit, so it has to become static and visible within the assembly. I make it internal static rather than public. That keeps the mapping out of the public surface, and unknown types still throw for CreateTable to catch. Before making it static, I need to confirm it uses no instance state.

A test should check three things. A circuit sender gets its Resistance set from the record bytes. Resistive and Voltage inputs are left alone. rGetEepromYUnit still throws on an unknown unit type.